When a main card issues several sub-cards in one go, each sub-card's consumption record shows the wrong original and remaining balance on the main card. The balances should run down correctly from one row to the next, so that the main card's history reconciles.

In the loop over dgvData rows, each iteration builds an mcacl record. It sets Mcacl_OriginalAmount to Amount and computes UtilAmount as Amount minus the row's 金额. UtilAmount becomes Mcacl_ExistingAmount, and Mcacl_UseAmount is the row's 金额. Amount itself is never reduced inside the loop. So for the second and later sub-cards, the original amount is again the starting balance, and the existing amount only subtracts that one row's charge. The records don't chain and don't add up.

The smallest fix is to carry the running balance forward by assigning UtilAmount back to Amount right after computing it. Then the next row starts from the reduced balance. I still need to check whether Amount is used after the loop, for example to update the main card's stored balance. If it is, it now holds the final remaining balance instead of the original one, and I have to confirm that is what that code expects. A test should issue two or three sub-cards with different amounts and check that each record's original amount equals the previous record's existing amount.